The tutorial cannot be played through. Once the opponent is knocked out in the critical lesson, the fight is over, so the rage lesson and everything after it can never be reached. The ground lesson asks the player to get back up afterwards, which doesn't work as a step, and the clinch lesson has to start with both fighters standing. A knock-out in any other lesson also leaves the player stuck. Every lesson should be completable in order from a fresh start, ending with the visit saved and the main menu shown, so that new players actually get through the tutorial.

Right now each lesson's moves are listed in Lesson_Steps. Step advances LessonInt once they are all done, shows the next hint, and sets the fighters' tutorial flags. After the last lesson it saves TutorialVisited and loads MainMenu after a two-second wait. Everything runs inside one fight. Lesson 4 is the critical lesson, and its end comes from CriticalEventEnd, which is the knock-out. After that the rage lesson at index 5 runs in a fight that is already decided. Lesson 6 also expects a GroundEnd step, getting back up, before the clinch lesson. Player2Health.TutorialBool_Critical is set to LessonInt < 4, so from lesson 4 onward the opponent can go critical. Any knock-out in a later lesson then ends the fight with no way to continue.

The two points where the fight can't go on are the end of lesson 4 and the end of lesson 6. I could write a routine that resets health, positions and ground state in place, but Start already does the setup I need. It reads TutorialChoosen, clamps it to the lesson range and sets the flags. So the simplest reliable new fight is to save the next lesson into TutorialChoosen and load the Tutorial scene again, after the same two-second pause the menu return uses. I'll turn BackToMenu into a coroutine that takes the scene name, so both paths share it. A small list of the lesson indices after which a new fight starts keeps the rule in one place. Step checks LessonInt - 1 against that list after incrementing, and only when there is a next lesson, so finishing the last lesson still goes to the menu.

The ground lesson then ends at GroundPunches. I'll drop GroundEnd from its steps, because the new fight starts everyone standing for the clinch. The hint needs to change to match: press the takedown button and mash to bring him to the ground, with no mention of getting up. The critical flag should be true everywhere except lesson 4, so only that lesson lets the opponent fall into the critical state. In the fight that starts at lesson 5, hits must count again instead of being blocked by a flag meant for earlier lessons.

There is one edge case. CriticalEventEnd can still fire in a lesson where it is not the expected step, and Step ignores moves from other lessons. In that case the knock-out has ended the fight anyway, so I'll remember LessonInt before calling Step. If it hasn't moved, I'll restart the current lesson in a new fight. When it is the critical lesson, Step already advances and the list-driven reload handles it, so the scene doesn't load twice.

Elsewhere, the tutorial fight shouldn't be ended by the round clock. The tutorial scene's timer should stand still and its clock label be hidden in the scene setup. The unit test that walked every later lesson through one fight, calling END_Ground and so on, no longer matches, because later lessons now reload the scene. It should shrink to checking that a step from another lesson leaves LessonInt unchanged.

An end-to-end test should start from a fresh boot and drive each lesson in turn. It should assert that after the knock-out a new fight loads at lesson 5, and that a punch there lowers the opponent's life. It should then check that the rage lesson completes, and that the takedown lesson reloads into the clinch lesson. Finally it should confirm that TutorialVisited is saved only at the very end and that MainMenu follows.